The constraint solver still types residuals and expression terms as ConstraintTerm. Other parts of the solver now work in Scalar, so overrides like EnumerateResiduals on the point and collinear constraints no longer match. Unify on one expression type so the solver compiles and stays consistent.

In this file, the point constraint and CollinearConstraint both override EnumerateResiduals returning IEnumerable<ConstraintTerm>. Their bodies build ExpVectors through CurveEvaluator.GetPoint and yield residual expressions. Elsewhere the solver is moving to Scalar: radius, ratio and diameter constraints, curve evaluation in SketchEllipse, and the VectorMath3 helpers now take and return Scalar. An override still declaring ConstraintTerm would probably no longer match its base signature. I could keep ConstraintTerm as an alias or add conversions. That would leave two names for one concept, so I'd rather just retype the overrides.

The residual bodies only combine ExpVector components, which are already Scalar-typed. So changing the return type should be enough here, and the maths stays the same. Any remaining ConstraintTerm uses in other constraint files still need a look. A test should pin that point-coincidence and collinearity residuals evaluate to zero for satisfied configurations and nonzero otherwise, and that the solver converges as before.